When a blend-finished callback starts another camera blend, the second blend does not run properly: it is switched off in the same frame it starts, so chained moves stall. The camera's field of view should also move to the requested value over the blend. Chained blends should each run to completion.

In the update step, once `per` passes 1.0 the code calls `m_Callback` first, then sets `m_Active` to false and applies the final pose. If the callback calls StartBlend, that new blend's active state is cleared straight after. The final `BlendCamera` call then probably uses the new blend's transforms at full weight instead of finishing the old blend. Also, the update block never applies `startFOV`/`targetFOV`, so the camera does not move toward the requested field of view here. I will set the final pose and lerp `camera.fieldOfView` by `per`, then run the callback only if `m_Active` is false. A callback that starts a new blend then leaves it active and starting from where the last one ended. Simply moving the `m_Active = false` line above the callback would still let the final pose use the new targets.

Because update now always writes the field of view, SetupBlend must set both `startFOV` and `targetFOV` to the camera's current value. Otherwise a stale target would change the camera. Its doc comment needs rewording to match. A test should chain two blends through the callback and check that the second one ends with the camera at its target position and at the new field of view, 40.